The slider controls' mouse handlers assign the click point's X coordinate back to itself before using it. One handler does it through a throwaway local. This is dead code that makes readers wonder whether a transform was meant to happen. I want it gone from every slider variant, with behaviour left exactly as it is.

In the click handler, once the minimum and maximum differ, I take the point from e.GetPosition(this) and then write its X back into itself. The scroll handler does the same thing through a local named x. Neither step changes the value. The point goes on unchanged to the position sync with g_DotImageMargin.Left and then to ComputerNewValue. The self-assignment looks like a leftover, as if an offset or clamp was once meant to go there. Someone reading it could reasonably think a coordinate adjustment is missing, so deleting it is clearer than leaving it in or adding a comment.

Deleting it is a pure no-op. Point is a value type, and the assignment only copies a value onto itself, so nothing else is affected. The same pattern appears in the sibling slider classes, including the one that checks against g_AvailableValue, so I clean them all together to keep them consistent. Existing tests of click-to-value conversion should still pass without changes. A test that pins a click at a known X to the resulting value would confirm it.